In the weapon upgrade panel's SetInfo, the selected character's data is held in a local named just `ui`. That reads like a UI object, not a UserCharacterInfo. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

SetInfo gets the current character index from the main UI and fetches that character's UserCharacterInfo from UserDataManager. It stores the result in a local called `ui` and null-checks it. It then reads weaponLv and weaponAmount off it into baseWeaponLevel and baseWeaponAmount. In a UI class, `ui` suggests a UI component, so anyone reading the weapon-level lookups has to stop and check the type. I am renaming it to userCharacterInfo, which matches the type and the naming already used elsewhere, such as userChestInfo. A shorter name like info would clash in meaning with the table lookups that follow, tableCharacterData and tableWeaponList.

This is a purely local rename. Every use sits inside the shown block: the declaration, the null check and the two field reads. Nothing outside SetInfo needs to change, and the control flow and values stay the same. No new test is needed. At most, a quick check that the panel still shows the right level and amount for the selected character would confirm nothing shifted.